The LocationSymbolAndScriptEditorSlots test still exercises the LocationResolution root and the SymbolDialog delegate-proxy root helpers. These should no longer be pinned down by this test, probably because those helpers are leaving the tested surface. The test should cover only the location-manager, symbol-form and script-editor slots, so it stays accurate and keeps passing as those helpers change.

Right now the test allocates an 8-byte slot with Module1.@new and cycles several managed-root helpers through it. Each cycle allocates, sets, asserts the object comes back via Assert.Same, then frees. It starts with a LocationResolution via the afy* helpers, and between the symbol-form and script-editor checks it does the same for an SSymbolDialog.delegate_proxy_type via the abz* helpers. I'm dropping both blocks. The location-manager, symbol-form and script-editor cycles stay exactly as they are, so those slots keep their coverage. I'm not moving the checks into another test. That would keep a dependency on helpers that are probably being reduced in the same pass. The licensing test gets the same treatment for its description-root block.

The slot is reused across every cycle and each one frees before the next allocates. Removing a complete alloc/set/get/free group therefore leaves no slot state behind for the next group. The other cycles keep their current order. I still need to check that nothing else in this test class refers to LocationResolution or the proxy type, and drop any usings that become unused. The test should go on to prove that each remaining root returns the same object that was stored in it.